The COM interop interfaces for Inventor put magic numbers in their type-library attributes, such as 1, 272, 0x110, 64 and 0x40. Nobody can tell what these mean without looking them up, and the doc comments repeat the raw numbers too. The attributes should use the named enumeration values instead. The metadata they produce must stay identical, so binding does not change.

Right now _IRxEnvironment uses InterfaceType((short)1) and TypeLibType((short)272). The hidden MenuBarView getter uses TypeLibFunc((short)64), and its doc comment says "TypeLibFunc 64" as well. These constructors take a short, so the meaning is lost on readers. I want the enum overloads: ComInterfaceType.InterfaceIsIUnknown for 1, and FHidden | FOleAutomation for 272, which is 0x10 plus 0x100. For 64, that is 0x40, I use TypeLibFuncFlags.FHidden. On the sibling interfaces, 1 on GetEnumerator becomes FRestricted. Each replacement must equal the old number exactly, because these are ComImport interfaces that bind by vtable slot. I keep every member, attribute position, DispId and the custom-marshaler strings as they are.

The same attribute pattern shows up in the other collection interfaces, sometimes written in hex like 0x110. I update all of them together so the code stays consistent. Any comment that cites a raw number should name the flag instead. The remaining files still need a look for leftover numeric forms. A useful test would reflect over the interfaces. It should assert that the InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute values are unchanged, and that the member order is unchanged.